Coins dropped when an enemy driver is shot land far from the body instead of scattering around it. They should fall on a ring of radius 3 around the driver's position, relative to the car, before sliding along it. That keeps the loot visibly tied to the kill.

Right now each coin gets its landing spot as centerPosion plus parent.InverseTransformDirection(RandomPointOnCircleEdge(3, centerPosion)). RandomPointOnCircleEdge already returns a point around the centre it is given. So the centre is counted twice: once inside the ring point, which is then rotated into local space as if it were a pure direction, and once more when it is added. The farther the driver sits from the parent's origin, the farther the coins are thrown. The fix is to ask for the ring point around Vector3.zero, so the call yields only an offset of radius 3. I rotate that offset into the parent's local space and add it to the local centre. I keep centerPosion as the local-space base, since it is added directly to a local offset.

The slide afterwards is unchanged: 3 to 8 units along local z over 1 to 2.5 seconds. So a test should check only the local x spread. After a short wait, every Money's localPosition.x minus the driver's local x should stay within about ±3, relative to the car.